Saving changes to an existing Word template, or changing its access rights, can silently change or wipe its designer list. Designers should be recorded only when a template is first created. Later saves and ACL edits should leave the stored designers exactly as they are.

WriteTmpWord calls _SetBO0(ref bo) with defaults, and those defaults probably write the business object's designer entries along with everything else. For an existing template, that replaces the stored designers with whatever x.DesignAcl holds in memory, which may be stale or empty. I want a new template to get its designers (its creator) written with it, and an update to skip them. So I pass false and !x.ExistsInDB to _SetBO0. I still need to check what that first argument controls so it keeps today's behaviour. Checking ExistsInDB is simpler than working out each caller's intent, and it matches the create-versus-update split.

UpdAcl is trickier, because it goes through a path that rewrites designers too, so skipping them there is not enough on its own. Instead, I clear x.DesignAcl and reload it with GetDesigners(ref x, x.RtName) before building bo. The rewrite then only repeats the stored designers, and only the ACLs actually change. Tests should cover three cases. First, updating an existing template with an altered or empty DesignAcl leaves its stored designers unchanged. Second, creating a template stores its creator as a designer. Third, UpdAcl changes the ACLs and keeps the stored designers.